In BANCOS > Cheques, a cheque's payment receipt e-mail depends on the payee picked. If a user picks a payee that has an e-mail address and then switches to one without, the receipt must not go to the first payee. Sending it there would mail payment details to the wrong supplier. Nothing guards this behaviour today, so a later change to the payee lookup could break it unnoticed. We want an automated check that switching from a payee with an e-mail to one without leaves the cheque with no receipt recipient, and that no message box appears.

The cheques form keeps the receipt recipient in a private field, `_InfoCorreoElectronico`, which is filled when a payee is chosen through `btnBuscarProveedor`. The risk is a lookup path that sets the field only when the chosen supplier has a `CorreoElectronico` and never clears it otherwise. Then the previous payee's address would survive into the next cheque. I still need to look at the lookup handler in `frmCheques` to confirm it resets the field on every selection. This check touches only the test, so the test itself has to pin the behaviour down.

I write it in the same style as the other BANCOS tests. `Empresa()` sets up the company. I insert two suppliers through `clsProveedores`: ALFA with an address and BETA without. Then I open the form via `SesionGrilla` from `mnuCheques`. For each name in order, I answer the search grid with `GrillaTests.Buscar` and press ENTER, then click the button through `s.Hacer`. Going through the real search dialog exercises the handler end to end, rather than setting fields directly.

After each pick I assert two things. First, `txtProveedor` shows the chosen name, which proves the selection happened. Second, `_InfoCorreoElectronico` is non-null exactly when the name is ALFA. The order matters: ALFA must come first, or the stale-state case is never tested. Finally, `s.Mensajes` must be empty, so a warning dialog can't quietly stand in for correct state.